When the Jalravan API answers with an error status such as 401 Unauthorized, the SDK still reads and deserializes the response body. If that body happens to parse, the caller gets what looks like a normal result. Callers need a non-success HTTP status to surface as a JalravanApiException, whatever the body contains, so that refused or failed requests are never mistaken for data.

Today the generic fetch path in the SDK client awaits httpClient.GetAsync and then goes straight to ReadAsStringAsync and Deserialize<T>, without looking at the status code. So a 401 with a body like {"Outcome":"Success"} deserializes into a GlobalQuote, and the caller can't tell it from a real answer. The fix is to call EnsureSuccessStatusCode on the response before reading the content. That throws HttpRequestException, and I expect the client's existing exception handling around this call to wrap that as JalravanApiException. That still needs a look: if it doesn't wrap, the test will catch it. I prefer this to inspecting the deserialized Outcome, because the status code is authoritative and an error body can't be trusted to say what it means.

The test should pin down the worst case, an error status with a body that parses cleanly. I'll give Client a stub HttpMessageHandler that answers every request with 401 and that JSON. Then I'll assert that GetDataAsync<GlobalQuote> throws JalravanApiException, using the existing UnknownOperation with no parameters over plain HTTP, so no real network is involved.